The dashboard no longer builds against the updated shared library: a server's report list is no longer a flat sequence of report definitions, and the dashboard's parameters must be reachable through the common parameter-dependent contract. Opening a report by URL should still find any configured server report, wherever it sits in that server's list.

When a URL is opened, the dashboard flattens every server's `Reports` with `SelectMany` and takes the first `ReportDefinition` whose `InvariantAddress.Localizator` matches the path through `EsIgualA`. If there is a match, it opens through that address; otherwise the path is treated as a file location. `Reports` is probably now a structured collection rather than a plain enumerable, so flattening it directly no longer yields definitions, or would miss nested ones. I will select `Reports.AllReports` instead of writing my own recursive walk here, so the lookup follows whatever flattening the collection defines. Null addresses still pass through the `?.` chain.

`Parameters` is an auto-property that defaults to an empty array. I will mark it as implementing `IParameterDependent.Parameters` so shared code can read and set it through that interface. The class header probably also needs to declare `IParameterDependent`, and any other members of that interface still need a look. A test should check three things: a URL for a report nested below a server's top level opens through its own address, an unmatched URL still falls back to the file path, and the dashboard seen through the interface exposes the same, initially empty, parameters.